The UI preloader assigns every sprite and font in one synchronous pass inside Start. Only the last assignment survives to the first rendered frame, so earlier sprites, fonts and letter groups are never drawn. That defeats the point of preloading, which is to get each asset rendered once during loading so it does not hitch later. Each sprite, and each font with each of its text groups, should be visible for at least one frame before the preloader cleans itself up.

Right now UIPreloader.Start calls PreloadTextures, which loops over spritesToLoad and then fontsToLoad, setting preloaderImage.sprite, preloaderText.font and preloaderText.text. Nothing yields between these assignments, so by the time the engine renders anything the image holds the last sprite and the text holds the last font with textGroup2. Setting the text twice only helps if a frame passes in between, and today none does. The fix I want is to make PreloadTextures an IEnumerator started with StartCoroutine. It yields null after each sprite, after textGroup1, and after textGroup2. That way every sprite, and every font with each letter group, gets a frame of its own. It keeps the existing structure, and DestroySelf still starts once the loops finish. A timer or a manual per-Update state machine would also work, but frame yields are the simplest way to say "render this once."

The existing test only checks that the image ends on the last sprite, which passes even with the broken behaviour. I'll change it so the first frame after the scene starts shows the first sprite, the next frame shows the last sprite, and the frame after that shows the first font with text starting with "abc". That last check is probably the start of textGroup1; I should confirm that against the field. Using two fonts makes sure the test catches the case where only the final one is shown. After that I run the game for a short while so DestroySelf can finish, then keep the existing cleanup assertions.